The per-language delete passes the language id under a parameter name that does not match the statement's "[LangID:]" placeholder, so the value never binds. The language filter is therefore unreliable, and the summed deleted-row count can be wrong. The language must bind correctly.

Right now the code narrows languageId to a char, builds an OleDatabaseCommandParameterCollection, and adds one OleDatabaseCommandParameter named "LangId" with OleDbType.Integer. The comment next to it already admits the mismatch: the SQL placeholder is written "[LangID:]". The name differs in case and lacks the trailing colon. If the parameter layer resolves placeholders by name, which is probably what it does, "LangId" never meets "[LangID:]". The statement then runs with the placeholder unbound or mis-bound, and the affected-row counts summed over all languages come out wrong.

I could rewrite the placeholder in the SQL to match "LangId". But other statements probably share the bracketed "Name:" convention, so I'll rename the parameter to "LangID:" and correct the comment. I still need to check how OleDatabaseCommandParameterCollection maps names to placeholders, including case sensitivity and whether the colon is part of the key. The char narrowing to 16 bits stays as it is. A test should delete rows for one language and check that only that language's rows go and that the returned total matches.